When a client declares a message length and then disconnects before sending the whole payload, the agent should not treat the partial data as a complete message. A truncated configuration message must not overwrite the Download.ini already saved from the last complete message. The agent should just drop that connection.

In the agent's connection thread, a receive that returns zero or throws returns from the thread rather than only breaking out of the payload loop. The code therefore does not call ReceiveData with the declared nBytes, so a connection cut partway through a message is not handled as a full configuration message. The fix is to return and close the socket in those cases instead of breaking. This also covers the neighbouring hardening: reading the four header bytes in a loop, refusing oversized lengths, and disposing the socket.

The test needs the harness to send a length longer than the payload and then shut down its sending side. Its reply should be read as empty when the agent closes without answering. I'll send a declared length of 100 with a short "Port=COM5" payload after the COM4 message. The test should check that the reply is empty and that Download.ini still holds exactly "Port=COM4 µ\n".